The in-game scene has no single startup sequence that prepares everything before play begins. Managers, tables, UI and the observer need to exist. Global data, stage maps and their map-chip assets, unit models, stage and effect caches, action images and camera animations all need to be loaded before the stage starts updating. If the tables fail to load, the player should land on the out-game fatal screen rather than in a broken stage. Normal solo play needs its deck units and helpers loaded, as coop already has.

InGameManager already has setup helpers like SetupGlobalData in its setup region. CharacterManager already has LoadAsyncPortalUnit for four-player coop, and LoadAsyncCoop2pUnit is probably there for two-player. Nothing ties these into an ordered boot, and there is no loader for the solo case. My plan is to make Start a coroutine that runs synchronous creation first: CreateManagers, SetupTeamInfo, then SetupTables. If SetupTables returns false, I call SceneManager.ChangeOutGame with OutGameManager.Scene.Fatal and stop, before any UI is built. After that come CreateInGameUI and CreateObserver, then I yield on SetupGlobalData.

For stages I walk generate.stageDatas. Several stages can share a mapId, so I load a map and its FieldTable map-chip asset only when stageMaps doesn't yet hold that id, then build a Stage from the cached map. Unit loading branches on CoopManager: IsCoop4 goes to the portal loader, IsCoop2p to the coop2p one, and everything else goes to a new CharacterManager.LoadAsyncUnit. That method gathers InGameManager.I.GetPlayerUnits(), loads card default data with and without weaponSubId, and batches all model paths into one ResourceManager.LoadAsync. After the units come the pre-caches, the action images, and skill camera animations plus StageInCameraPath in a single load. Only then do I set StageManager.IsUpdate and isUpdate, so no update runs on half-loaded state.

CheckGimmickMotion has to run after all stages exist. I still need to confirm GetPlayerUnits returns the helper along with the deck units. Tests should pin down three things. A table failure must route to Fatal and never set isUpdate. A shared mapId must load only once. The update flags must flip only after every load finishes, in each coop mode.